Writing a log line is heavier than it needs to be. Each call to get the log file path looks up the local application data folder, builds the path and calls Directory.CreateDirectory, and Log does this on every line. The path should be worked out once per run, with the same file and behaviour as today.

Right now GetLogFilePath asks Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create. It combines that with AppService.GetAppProductName(), calls Directory.CreateDirectory, and returns cashbook.log inside that folder. Every log line pays for the folder lookup and a filesystem call, even though the answer never changes during a run. I want to compute the path once and keep it. A thread-safe Lazy<string> does this well. Log is probably called from several threads, and the default Lazy mode runs the factory only once. A plain static field initialiser would run the folder creation as soon as the type is first touched, and if that throws, the whole class fails with a TypeInitializationException. With the lazy value, the work happens only the first time the path is asked for.

There is one edge case to accept. If the folder is deleted during the run, it will no longer be recreated before the next write. Also, a Lazy in the default mode caches a factory exception, so a first failure would repeat on every later call. The public GetLogFilePath signature stays the same, so callers need no changes. A test should check that repeated calls return the same path, ending in cashbook.log, and that the folder exists after the first call.